Several static fields on the Verifymatch class have names that say nothing about what they hold. The field passed as the client-to-server RPC name is called StartupMessage, the server-to-client RPC name is BaseName, the relative path read from the "PathName" config key is SecondaryText, the value from "RepoLink" used when hashing relative files is ConfigText, and the log counter for verifications is InitializationState. Reading the verification and hashing code means decoding these every time, which makes mistakes easy. Please give these fields names that match their roles, with no change in behaviour, config keys or network messages.

Right now the verification handler logs a running count through Verifymatch.InitializationState++. It sends its replies on the RPC named by Verifymatch.StartupMessage. When it applies received config, it writes "PathName" into SecondaryText and "RepoLink" into ConfigText. BuildConfigPackageAsync then joins SecondaryText onto BepInEx.Paths.GameRootPath, after trimming leading slashes, to find the files to hash. Elsewhere, ConfigText is handed to HashRelativeFile, probably as the point where absolute paths are cut down to relative ones. StartupMessage is registered as CLIENTTOSERVER with HandleVerifyRequest, and BaseName as SERVERTOCLIENT with OnVerifyRpc. None of these names describes its role, so the code is hard to follow.

I'll rename the fields rather than add comments or wrappers, because the names themselves are what confuse readers. InitializationState becomes VerificationNumber, StartupMessage becomes VerifyRequestRpc, BaseName becomes VerificationResultRpc, SecondaryText becomes FilePattern, and ConfigText becomes PathBreakpoint. Every use has to move together. That means this handler and BuildConfigPackageAsync, the loader that fills the fields from ConfigFileCache, the patch that registers both RPCs, Verifymatch_startUp (the "PathName" dictionary entry, the SendFileHashes call and the file-path read), and both loops in the hash collector. The declarations on Verifymatch change too. I'll search the whole project for each old name so none is left behind.

The key thing to keep stable is anything outside the source. The config keys "PathName", "RepoLink" and "Initial" stay exactly as they are. The string values held by the two RPC-name fields must not change either, or peers running different builds could not talk to each other. I still need to check at the declarations that only the identifiers move and the values and initialisers stay put. The null checks on the RPC names, and the `?? ""` and `?? string.Empty` fallbacks, should carry over unchanged. I'll leave ResendInterval and ElapsedSinceSync, which are both set from "Initial" in different places, out of this rename to keep its scope tight.

A test should confirm that loading the cache fills FilePattern from "PathName" and PathBreakpoint from "RepoLink". It should also check that the two RPC names match what a peer registers, and that a full handshake still works: type 1 exchange, type 2 result, and the counter going up in the log. Hashing from a known directory should give the same relative keys as before.